Project files and settings that we read often name mapping types, repository types, suitabilities, phases, information types, roles, disciplines and folder roles with spellings our enums do not know. Examples are "ProjectWise", "LocalDrive", "eWorking", "eS1" or "StructuralEngineer" without the underscore. When such a name turns up, the value cannot be read and the project either fails to load or loses that setting. These alternative spellings should be accepted and resolve to the matching existing value. Existing numbers and canonical names must stay exactly as they are, so files written today keep loading and saving unchanged.

These enums in PwdiProject are each a small closed set of canonical names with fixed numbers: MappingType with two members, RepositoryType from Local to ProjectShare, Suitability, Phase, InformationType, Role, DisciplineType, and the last one, which is probably FolderRole going by ProjectFolder.FolderRole in the tests. InformationType has no explicit numbers and relies on implicit ordering. Anything that turns a name into a value by enum name accepts only those exact identifiers. A document that says "ProjectWise", "eWorking", "eSTRUCTURE" or "CivilEngineer" therefore has no match, and the read fails or falls back.

I could add a translation table in front of every place that parses these values. But that means finding every reader: XML, settings, command arguments, and perhaps reflection-based binders. I would also have to keep the table in step with the enums. Attributes such as XmlEnum allow only one serialized name per member, so they cannot carry several spellings for one value. Declaring extra enum members that equal existing ones is the smallest change that works. Enum.Parse, Enum.TryParse and Enum.IsDefined all resolve the new name to the old number without touching any caller. Because each alias is defined in terms of the canonical member, such as PW = DocumentToEnvironment or eWorking = WorkingFolder, it can never drift from the number it stands for.

The numbers must not move. In InformationType the members have no initializers, so I put the aliases after StructurelCalculation, and every one of them has an explicit initializer. That way no implicit value shifts. Elsewhere every existing member already has an explicit number, and I only append. C# names are case-sensitive, so "PW", "Pw" and "Projectwise" can sit side by side, and that is needed because readers may parse case-sensitively. Suitability's undefined-stage member is spelled SO and I alias eS0 to it. The odd spelling is unclear, but renaming it would break existing files, so I leave it. Some aliases share a name with a member of another enum, such as WorkInProgress in both Phase and the folder roles. That is fine, because each enum has its own scope. Several loosely matching names (Folder, VirtualFolders, eLocationsSet) map to Undefined rather than guessing at a role.

The big risk is the other direction. When a value has several names, Enum.ToString and GetName return one of them, and which one is not something I should rely on. If a writer serializes with ToString, a folder role might be saved as "eWorking" instead of "WorkingFolder". Older readers would then choke on it. I need to check how the project writer emits these values and make it use the canonical name or the number.

Other places that enumerate these types need a look too. Enum.GetNames returns every alias, and Enum.GetValues returns the value once per name, so combo boxes, validation loops or switch coverage built from them would show duplicates. Those should filter down to the canonical members.

Tests should pin three things. First, each alias parses to the same number as its canonical member. Second, the existing numbers are unchanged. Third, a project saved and reloaded still writes and reads the canonical names: for example, a folder added with FolderRole.PublishFolder comes back as PublishFolder after Project.Load. A test should also load a project file that uses alias spellings and assert that the values resolve correctly.